The live-match event banner (cards, penalties, goals, substitutions) does not work reliably. The component expects its banner object to already exist when it starts, but nothing puts one into the football scene's UI. Also, when the same referee or score push arrives twice within a second, the banner shows it twice. The banner should appear under the scene's UI and show each event once.

At start the component grabs its animator from `eventPrefab`, which has to be assigned beforehand. The scene never provides it, so the lookup has nothing to work on. The natural place to fix this is `RegisterEvent`. It already waits a frame before hooking the listeners, and by then `SceneManager.CurScene.UIRoot` should exist. There I load "Prefabs\\SceneFootball\\EventPrefab" through `AssetManager`, parent it under the UI root with `UITools.AddChild`, and only then take the animator. I prefer this to wiring a reference in the scene, because the banner belongs on the current scene's UI root. Because it happens before `RegisterListener`, no push can reach `SetInfo` without an animator. Anything else that touches `animator` during that first frame, such as an update loop, probably still needs a look.

The dedup in `SetInfo` is meant to drop a message equal to the queue head unless more than 1 s has passed since the last enqueue. Today the early `return` sits inside the time check. A duplicate that arrives too soon falls through to the final `Enqueue` and gets queued anyway. Moving the `return` out one level drops it instead. The comment about falling through has to go as well.

A test should launch a live match and check that the banner appears under `UIRoot` and plays the earlier events. It should also check that the same push sent twice within a second shows only once.